When a client connection drops or is cancelled in the middle of a customer-role save, the database save keeps running to the end. Customer-role saves should stop when their connection goes away, as other entity saves already do, so abandoned work does not tie up the server.

In the customer-role save handler, the code calls Initializer.Dal.CustomerRole.SaveAsync with only the DepId, HashId, Source and the connection data. Nothing ties the call to the lifetime of the connection, so a disconnect has no effect on a save that is already running. The CusTitle handler already passes a cancellation token into its SaveAsync. I take it from e.Connection.cancellationToken, because the event args already hold the connection. The CusTitle handler instead looks the connection up again through ConnectionManager by unique id, which costs an extra lookup and could return nothing.

The DAL CustomerRole.SaveAsync probably needs a new token parameter, and that token should reach the database calls themselves. Any other callers of SaveAsync need a look. Once the token can fire, SaveAsync will throw OperationCanceledException. I need to check how this handler's catch and the SavedSuccessfully flag treat that exception. It should not be logged as an error, and it should not go out as a normal response. A test should cancel the connection token during a save and check that the save stops early and nothing is logged as an error. A second test should check that a save with no cancellation still returns responses carrying the request's PartitionId.